When the currency on a formula cost constraint changes, the stored maximal cost maximum and minimum are not brought back in line with the displayed values. The saved limits can end up wrong. After a currency change, the stored limits should match what the user sees, converted with the current factors.

In the branch where the old currency is set (hasCurrencyOld), the code checks that CostConstraint.MaximalCostMaximum, or MaximalCostMinimum, is not null. It then assigns CostConstraint.VisualMaximalCostMaximum to this DTO's own VisualMaximalCostMaximum property, and does the same for the minimum. That only copies a display value to a display property. The stored cost is never recalculated against the current MaxCostFactor and PriceWeightUnitFactor, so the persisted limit drifts from the visible one once the currency changes.

I plan to write the stored value directly instead. MaximalCostMaximum becomes VisualMaximalCostMaximum * MaxCostFactor / PriceWeightUnitFactor, and the minimum is handled the same way. Setting the visual property again would probably go through its setter with side effects, which I am avoiding. The null guard stays, so an unset limit stays unset. A zero PriceWeightUnitFactor still needs a look. A test should change the currency with both limits set and check that each stored value equals the visual value times MaxCostFactor divided by PriceWeightUnitFactor. It should also check that null limits stay null.